The render and element code still reads a set of attribute and property names (href, id, name, value, title, alt, selected, opacity, caption-side, and a few keyword values) from the general CSS name table. These lookups are being moved to a dedicated constants class in the document CSS namespace, and every caller needs to follow. Each file also carries many unused imports that hide its real dependencies. The wanted outcome is the same rendering, link, destination and list numbering behaviour, read from the new location, with only the imports each file actually uses.

In this renderer, the link handling reads the element's href through `element.Style().GetAttribute` with `CSSName.HREF`. The destination check does the same with `CSSName.ID`. The same pattern appears in the elements, image, caption and select code for NAME, VALUE, TITLE, ALT, SELECTED, OPACITY, CAPTION_SIDE, SCROLLBAR_WIDTH, OBLIQUE and TEXT_BOTTOM. I am moving just that subset to `CssConstants` in `RallaLix.Engine.Html.Doc.Css`. Names like BOTTOM, NONE, ITALIC, LIST_ITEM, FONT_STYLE and SCROLLBAR_COLOR stay on `CSSName`. So this is a per-identifier substitution, not a blanket namespace swap, and I have to check each constant. The `RallaLix.Engine.Html.Doc.Style` import is written as a namespace import. It probably needs to be a static import of the `Style` type for its members to resolve, so I change it that way. At the same time I drop imports nothing here uses, such as the Java AWT geometry and image namespaces, Contentalign, Action, Media and Engine.Render.

The main risk is key identity. `BelowTable` compares the caption-side value by object reference against `CSSName.BOTTOM`. Style attribute maps may also be keyed by the exact name instances. I still need to confirm that the new constants resolve to the same keys the parser stores, or lookups will quietly return null. A test should cover several cases: an anchor whose href and name are registered with the context, an element id that marks a referenced destination, a list item with an explicit value resetting the counter, and image opacity and alt/title fallback. It should also cover select width with a selected option and scrollbar-width none, and a caption with caption-side bottom.